Our MainForm tests cover adding and opening clients and editing zones. They do not cover edits made on the other tabs of an open client: the address field, user rows, PGMs, keypads and partition settings. Tests for these edits are needed so that regressions in saving them show up. Writing those tests today means copying helper code that exists privately in one test class.

The test class that works with zones has a private static AddAndOpen. It calls the ClientTable's AddClient the way btnAdd_Click does with NewClientForm's result. It then finds the view button at column 7 of the client's row and invokes Open on it. A new EditingTests class needs exactly that step for every test. Rather than duplicate it, I move it into the shared TestSupport as a public helper, delete the private copy, and add the HomeAlarm.Data.Elements and HomeAlarm.UI.Controls usings it now needs there.

The new tests keep reaching for "the control in column N of the row for ID X", so I add a small Cell helper on CTableLayout that wraps GetControlFromPosition and FindRowFromID. It works for ClientTable, UserTable and PGMTable, and probably for the others, though whether every table derives from CTableLayout still needs a look. Partition edits go through tbExitDelayTime_Leave, which can refuse a value with a message box. So LeaveExitDelay sets the text, leaves the box, and asserts that no message box was answered, which makes a refusal fail loudly instead of silently. The tests then pin down that left or edited values reach the data objects, or the saved Clients file in the address case, and that the client list reflects the address.